The garbage truck script guards its finish-line handling with a field simply called `flag`. The name says nothing about what it guards, so readers have to go through OnTriggerEnter to learn that it makes reaching the Finish trigger count only once. Give it a name that states its meaning, so the end-of-level logic reads clearly.

In garbageCollection, the boolean `flag` starts false in Start. OnTriggerEnter checks it together with the "Finish" tag and sets it true once the game-over message has been sent. If the truck is loaded, the rigidbody is made kinematic and GameOverMessage(2) is called. Otherwise GameOverMessage(3) is called. The field exists only so that later Finish triggers are ignored, but its name hides that, and the explanatory comment has to restate it. I'm renaming it to `isFinished`, which matches the existing `isLoaded` and `isAnimation` style. I'm keeping a plain bool rather than disabling the collider or the component, because those would change behavior, and the aim is clarity only.

The rename covers the declaration, the reset in Start, the condition, the assignment, and the comment that refers to the field by name. The field is private, so nothing outside this class should break, though a quick project search for other uses is still worth doing. A test should pin down that a second Finish trigger sends no second game-over message, in both the loaded and unloaded cases.